The wind-speed enums in the language table model use implicit values 0, 1, 2, 3. These match neither the protocol's 3-bit wind-speed codes nor the display codes used in monitoring. Casting between the enums and the real codes therefore produces wrong speeds. Their values need to match the actual codes.

Right now E_WindSpeedSource and E_WindSpeedPulse number their members sequentially from SpeedCodeMax = 0. The protocol's wind-speed field is a 3-bit code: 7 is the maximum, meaning auto, and low, medium and high are the single bits 1, 2 and 4. The display side, which I understand to be MonitorBusiness.GetWSPStr, uses 7 for auto and 1, 3 and 5 for low, medium and high. Any code that casts a raw value to these enums, or an enum back to an int, lands on the wrong member. I could add translation tables instead. Pinning the explicit values on the enums keeps a plain cast correct and documents the mapping in one place.

In E_WindSpeedPulse, Pulse comes after Speed0140 = 5, so it implicitly becomes 6. That probably still needs a look to be sure nothing relies on its old value of 4. I should also check for any use of these enums as array indices, loop bounds, or default(…) = 0, because no member is 0 any more. A test should check that casting 7, 1, 2 and 4 to E_WindSpeedSource, and 7, 1, 3 and 5 to E_WindSpeedPulse, gives the intended members.